Expression click-link lookups in data input fail with an error reply whenever the request lacks a formId or index, or carries a value that is not a number. The request should instead degrade gracefully: an unparsable index should count as 0, and a missing formId should just mean no form is involved. The lookup should still run and return links.

Right now the handler already treats taskId leniently: it calls int.TryParse, and an unparsable value leaves taskID at 0. formId and index are different. They go through int.Parse, so an empty or non-numeric value throws, and the surrounding catch turns that into a failure reply. That is why callers that leave these parameters off get an error when they should get a link result. I'll make all three inputs behave the same way. index is parsed with TryParse into indexValue and defaults to 0. formId is parsed with TryParse, and only on success do I call QueryFormById. Otherwise formdefine stays null.

I prefer this over checking for null or empty strings first, because TryParse covers both missing and garbage values in one step. The null formdefine case is already handled downstream, since GetExpressionClickLinks receives null for the form code. I still need to confirm that the large-FMDM branch copes with a null formdefine. A test should check that a request with no formId and no index gets a normal link reply rather than a failure, and that a numeric formId still resolves the form's code.